Under Mono, dropping a dragged entry between the start-list grids often misses or lands on the wrong row. When the mouse is released left of a grid, the MouseUp event reports a negative X and Y = -1, so the hit test fails. Drops should land where the pointer actually is.

Every drag-and-drop form (FStartliste, FStartlisteLoch, FLochMannschaft and one more form) ends the drag in a MouseUp handler that takes e.X and e.Y and hit-tests a grid. Some handlers first convert that point into another grid's coordinates. Under Mono, a MouseUp whose X falls left of the control comes in with Y = -1. The row computed from it is wrong or -1, and the drop is lost. I won't patch the coordinates in each handler. Instead I'll add one shared helper next to the other Mono workarounds in MODULE1. It reads Control.MousePosition, converts it with PointToClient of the control that raised the event, and returns a new MouseEventArgs with the same button, clicks and delta. Each MouseUp handler then replaces e with it as its first statement, so the later conversions and HitTest calls stay as they are.

A catch: the pointer position is read when the handler runs, not when the button was released, which I think is close enough. The form that gains GridStart_MouseDown and GridNamen_MouseDown, setting up the drag box and the row like FStartliste, needs that too. A test should drag from GridNamen and release left of GridStart under Mono, and check that the target row is the one under the pointer.